The article-content lookups behind the connection property editor (material, bolt and weld lists for the RColCnx_SP and RightColumn parts) treat a null criteria array as "no filter" and return the whole catalogue. An empty criteria array should mean the same thing, but today it is not treated that way and does not reliably give back the full list. Callers that pass an empty array when nothing is selected should get the unfiltered catalogue, exactly as with null, across every one of these lookups. Behaviour for one or more criteria must not change.

Each ...ArticleContent method takes a string array called Criteria and follows a three-way rule that the comment on RColCnx_SP_MaterialArticleContent spells out. A null Criteria returns the full collection from its article factory through CreateCollection. A single entry filters by that entry alone. Two or more entries pass only the first two, and anything after that is ignored. The guard at the top of each method tests only for null, so a zero-length array skips the unfiltered path and falls into the filtering branches.

I need to check what those branches do with a zero-length array. Probably the single-entry case tests for a length of exactly one, so an empty array lands in the two-or-more branch and reads the first two elements. That fails at run time instead of returning a list. Even if it does not fail, an empty selection yields something other than the full catalogue. For the caller, an empty array and a null array both mean "no criteria". The methods should treat them the same.

The simplest fix that fits the existing code is to widen the first guard in every method so that it also catches a zero-length array and returns CreateCollection from the same factory. The comment makes a tempting alternative visible: since the rule is repeated, I could pull it into one shared routine and have each method delegate to it. That would be a larger restructuring of code that is laid out uniformly per property and tied to per-property attributes, and it goes well beyond what is needed. I will keep the per-method shape and make the same one-condition change in each. I will also update the comment so that it says "null or empty", because it is the place that documents the rule.

The comment warns that a change to the rule has to be made in each of the methods. The ones I know of are RColCnx_SP_MaterialArticleContent, RColCnx_SP_BP_bolts_boltArticleContent, RColCnx_SP_SP_welds_WeldArticleContent, RightColumnEndplateMaterialArticleContent, RightColumnBeamTopFlangeWeldArticleContent, RightColumnBeamBottomFlangeWeldArticleContent, RightColumnWebShearWeldArticleContent and RightColumnBoltArticleContent. Eight methods, each with its own mArticleFactory field. I still need to search the rest of the file and the project for any other ...ArticleContent method that repeats the null-only check. A missed one would leave the behaviour inconsistent between properties.

Some cases stay untouched. The null case keeps returning the full collection. Arrays with one entry, two entries, or more than two entries still go through the filtering branches exactly as before, because the extra condition only matters when the length is zero. Since the null test comes first in the condition, evaluation stops there and never reads Length on a null array. The factory calls and the attributes on each method do not change.

A test should call each of these methods with an empty array and check that the result equals what the same method returns for null, meaning the full unfiltered collection. It should not throw. Alongside that, it should confirm that null still returns the full collection, and that one-entry and two-entry criteria still produce the filtered results they did before. That way the widened guard is shown not to capture inputs it should leave alone. Covering every method, not just one, matters here, because the whole point is that the rule is duplicated and each copy can drift.